Two server features have no tests: saving a store delivery bill through `CarpaServer.Stock.DeliveryBillService/SaveBill`, and the daily task that sends birthday SMS messages to members.

For a delivery bill, tests should confirm three things:
- every detail row is checked for a valid product;
- the bill header, the details and the posting all happen in one transaction that commits;
- a row without a product returns a clear, row-numbered error and rolls everything back.

For the birthday task, a test should confirm that the member's SMS reaches the gateway with the account's credentials and that the member is then marked as sent.

The test class already covers coupon bills. The pattern is: reset `RecordingFactory` with an answer function keyed on command text, log in through `host`, call the service, and assert on the recorded commands and on `RecordingFactory.Transactions`. I can follow the same pattern for delivery bills, so no real database is needed. I need one answer function that covers every query the save path makes:
- the login check;
- the costing setting;
- the product lookup in PType;
- stock quantity;
- `Web_CalculateCostPrice`;
- `Gp_InsertBillIndex`, which returns a new bill id.

The product lookup should return a row only when `@typeid` is non-empty. That single rule lets the same fixture drive both the success case and the failure case.

The success test builds a bill with billtype 327, an out-warehouse and an in-warehouse, and two rows (quantities 2 and 6, totals 10 and 60). The test should pin down these points:
- both product ids are looked up, in row order;
- the index insert runs inside the transaction and carries the bill code, type, both warehouses, a total quantity of 8 and a total money of 70;
- the detail procedure `GP_InsertDeliVeryBillDT` receives a table whose rows carry the returned id 2001, the product, both warehouses, the quantity, and a ShowOrder of 1 and 2;
- `Gp_Auditing` is called with that id;
- the only transaction event is a commit.

Together these show the header total is summed from the rows and the details are tied to the id that was actually returned, not to the -1 placeholder.

The failure test leaves the second product empty. The expected message is the row-numbered text naming row 2 and the item name 雪碧. The test also checks that `Gp_InsertBillIndex` is never called and that the transaction events are exactly one rollback. A check that fails must not leave a half-written bill behind.

The birthday task is harder because `VIPBirthDayAutoSendInfoTask.Start()` runs in the background and posts over HTTP. I could stub out the HTTP sending, but the code gives no seam for that. A real HttpListener on a local prefix captures the body the task actually sends, which is what matters. The recorded answers need to cover:
- the database enumeration;
- the SMS appkey settings, which come back as two rows, KEY9 then U100;
- the members due today;
- the auto-send schedule;
- the already-sent ids.

The test then asserts that the posted JSON has appId U100, appKey KEY9, the member's mobile and the message content. Whether the task resolves the gateway to that local prefix in the test setup still needs a look.

There is a timing edge case. The pass keeps running after the SMS goes out. If the test ended as soon as the gateway was hit, the rest of the pass could record commands into the next test's factory, or send nothing where it should. So after receiving the SMS I wait, polling for up to 300 intervals of 100 ms, until the task queries the `smssendtime` config. Only then do I check the mark-as-sent update. The test uses `Single` on that update, so it also proves the member is marked exactly once, with vipcardid 7 and the send date. The 30-second wait on the gateway keeps a broken task from hanging the run.

Supporting this needs extra `using` directives for System, System.Net, text encoding, threading and tasks. The service and task themselves are in other files. I should check that their command texts match the fragments the answer function keys on, because a mismatch would silently return null and send the flow down the wrong path.